The TestResult pass and fail members are being renamed from Pass/Fail to the all-caps PASS/FAIL across the project. This CE-packet check still calls the old member names, so it will not compile until every call site uses the new names consistently.

This test looks up the Ping-phase control via GetExpectedQIphase. When CE_Phase_CPX_BLM is found, it marks qITest_CE_Pkt as passed and adds it to qITest. When it is missing, it sets the "BSUT detached before sending CE packet" description, marks the test as failed and still adds it. Both branches name TestResult.Pass and TestResult.Fail. Now that the enum members are spelled PASS and FAIL, those references are broken.

The fix is a pure rename at the two call sites. Branch logic, descriptions and the AddTest calls stay as they are. I am not adding aliases on the enum, because the project is moving every caller to the new spelling rather than keeping both names. Other test files in both the QI and MPP suites need the same edit. I should also search the whole solution for any remaining TestResult.Pass or TestResult.Fail. A build is the main check. A test should confirm that the found and not-found cases still report pass and fail as before.